When the shell-thickness data is built for a mesh selection, any selected element that is not a shell element causes a KeyNotFoundException. An element that receives a second thickness also throws. Non-shell elements should be skipped, and an element that is assigned a thickness more than once should keep the first one, so that mixed selections and overlapping sections export cleanly.

The loop over meshElementIds reads partByElementId[element] through the indexer. A selection that mixes solids or beams with shells therefore throws KeyNotFoundException on the first non-shell element, and no later element is processed. The existing comment even says so. I'll check ContainsKey first and continue when the key is missing. I'm not using TryGetValue because the body already reads through the indexer and then null-checks pe, and keeping that flow leaves the change small. The second failure is in the Uniform section branch. _elementsThicknessShell.Add throws if the element already has an entry, either from an external thickness stored earlier or from an earlier uniform section.

I'll guard the Add with ContainsKey so the first assignment wins. I'm deliberately not switching to the indexer setter, because the setter lets the last assignment win and would overwrite the external thickness that was stored first. The Composite branch probably adds entries in a similar way and still needs a look. Tests should cover three cases: a selection containing non-shell element ids does not throw and produces entries only for the shells; an element with an external thickness keeps that value after a uniform section is processed; and two uniform sections on one element keep the first.